The report helpers still reach the report catalogue (data sources, parameters, list-of-value options) through an old imported `DataSet` alias. The catalogue now lives in a typed report data set that is loaded from and saved to a PostgreSQL database, and it is exposed as a static property of a static class. Because the old reference no longer matches that shape, the helpers stop compiling. Company id and name lookups, SQL views, value lists and data source registration all break with it. They should read the same catalogue the rest of the engine loads and saves.

Today this helper class imports `AdaptiveReport.Persistencia.Persist` as if it were a namespace. It also declares an alias that binds the bare name `DataSet` to `Talsaria.AdaptiveReport.Persistencia.Persist.DataSet`. Every catalogue read in the file goes through that alias. `ObtemEmpresa` and `ObtemNomeEmpresa` look up the `__ID_EMPRESA` and `__NOME_EMPRESA` parameters. The view SQL path and the value-list path resolve a `fonte_dado` name by id. Value lists of `tipo_lista` 3 enumerate `opcao_lista_valor`, global variables are taken from `parametro` where `variavel_global` is set, and `ConfiguraListaFonteDado` registers every data source.

The catalogue now has a different shape. `Persist` is a static class in `Talsaria.AdaptiveReport.Persistencia`. Its static `DataSet` property holds a `ReportDataSet`, which `Carrega` fills from PostgreSQL and `Persistir` writes back. A static class cannot be imported with a plain namespace using, so the old using directive is wrong. The alias is also awkward because `System.Data` is imported in the same file, and it leaves a bare `DataSet` sitting next to `System.Data.DataSet`.

I could keep an alias and point it at the new property. A using alias can only name a type or a namespace, though, not a property. A `using static` import would work, but it hides where the data comes from, and a bare `DataSet` would clash with `System.Data` all over again.

So I will import the namespace and write `Persist.DataSet` at each use. The usings sit inside `namespace Talsaria.AdaptiveReport`, so `AdaptiveReport.Persistencia` resolves to `Talsaria.AdaptiveReport.Persistencia`. That is why the other import already spells out `global::AdaptiveReport.Persistencia` for the generated data set types. Both imports now sit side by side, and I have to make sure no simple name becomes ambiguous between them. The `DataTable` alias stays, since it still only picks `System.Data.DataTable`.

Writing `Persist.DataSet` at every access has a real benefit. `Carrega` replaces the property with a brand new `ReportDataSet` instead of refilling the old one. Anything that cached the instance would go on reading stale tables after a reload. Reading through the property each time always picks up the current set.

The queries themselves keep their behaviour. `First()` still throws when a `fonte_dado` id on a view or value list has no matching row. `FirstOrDefault()` still lets the company lookups fall through to their defaults when the parameter is missing. `ConfiguraListaFonteDado` still swaps `retaguarda_db` in the URL only when a database name is passed. Other files in the project probably use the same old alias or the old using, and they still need a look. The startup path also has to call `Persist.Carrega` before any of these helpers run, otherwise they will see an empty set.

A test should fill `Persist.DataSet` with a few rows and check several things. `ObtemEmpresa` should return the converted `__ID_EMPRESA` value and fall back when that row is absent. A `tipo_lista` 3 value list should yield only options whose `id_lista_valor` matches. `ConfiguraListaFonteDado` should register each source, with the database substituted only when one is given. A second case should replace the data set and confirm the helpers read the new rows rather than the old ones.